The BeyondNotes code pulls in the whole ShowNotes namespace with a using directive just to reach its crmEntity type. That import probably makes some short names resolve ambiguously against the CRM SDK wrapper types the file also imports. The build should resolve every type name unambiguously, and NoteItem should keep using the ShowNotes entity-type enumeration exactly as it does now.

Right now the file imports System, Microsoft.Win32, ASK.WebServiceWrapper, ASK.WebServiceWrapper.CrmSdk and ShowNotes side by side. NoteItem stores an annotation from the SDK namespace next to a crmEntity taken from ShowNotes. It has a private entityType field and three constructors: a parameterless one, one taking an annotation and one taking a note id string, and the last two take a crmEntity. Having ShowNotes open brings every one of its names into scope. If any of them matches a name in the CrmSdk wrapper, the unqualified references stop compiling or quietly point at the wrong type. I'd rather not guess which name collides. I will drop the ShowNotes using and write ShowNotes.crmEntity in full where NoteItem needs it. A using alias would also work, but full qualification is explicit and only a few sites use it. The constructor signatures stay the same apart from the spelled-out type, so callers passing a ShowNotes.crmEntity are unaffected.

Once the import is gone, every other bare ShowNotes name in this file fails to compile. I still need to check the rest of the file for such names, and the other files that change with this one probably need the same treatment. No behaviour changes here. The check is that the project builds cleanly and that NoteItem still records the entity type and name it is given.